The small-capacity SOLLELIN code no longer builds cleanly, because different files name the same enum members differently. This file uses names such as ValueDefinition.CONDENSATION_TEMP, SC_ReadSectionState.OK and SC_LogTypeCMD.B_LOG_GET_93ON. Neighbouring files already use another scheme, such as SC_ReadSectionState.success and notYetValidated, and SC_LogTypeCMD.HourlyHistory and DailyHistory. The goal is one consistent vocabulary for measured values, section-read states and history log commands across the module, so the project compiles. Measurement scaling, retry and section-count behaviour must stay exactly as it is.

This file does three related jobs. It copies live measurements into a device's series, filtered through `_measuringDefs`, and scales the raw values by 0.1, 0.01 or 0.001. It fills a `SmallCapacity` snapshot from `Values`. It also reads history sections, setting `SC_ReadSectionState` after checking the prefix, section index, command and update counter. Throughout, it refers to `ValueDefinition`, `SC_ReadSectionState` and `SC_LogTypeCMD` members by names like `INPUT_VOLATGE`, `INVALID_INDEX`, `NONE` and `H_LOG_GET_93ON`. The files alongside it already use `notYetValidated`, `busy`, `wrongSection`, `wrongCMD`, `wrongCnt`, `success`, `HourlyHistory`, `DailyHistory` and `Log1`. The shared enums probably carry those names now, so this file is what fails to compile.

The fix is to change this file to match the other files, not to add aliases or keep two spellings in the enums. Aliases would keep the inconsistency alive, and the other files have already committed to the new names. The work is a mechanical mapping that keeps meaning intact:
- `CONDENSATION_TEMP` becomes `CondensatorTemp`, and `EXTERNAL_SENSOR_TEMP` becomes `ExternalTemp`.
- `TOTAL_COOLING_CAP` becomes `TotalCoolingCapacity`, `RR_UTILIZATION` becomes `DeviceUtilization`, and `PRESSURE_SW_ALARM` becomes `PressurSwitch`.
- The read states follow the event-log file, so `ERROR` becomes `busy`, `INVALID_INDEX` becomes `wrongSection`, `INVALID_CMD_RESPONSE` becomes `wrongCMD`, `COUNTER_INVALID` becomes `wrongCnt`, `OK` becomes `success` and `NONE` becomes `notYetValidated`.

Some target names are spelled unusually, such as `PressurSwitch`, and why is unclear. I use them exactly as the enum defines them rather than correcting them here.

Several lines use numeric casts: `(ValueDefinition)34`, `(ValueDefinition)46` and `(ValueDefinition)12`. These have no symbolic name in the file, so they stay as they are. Renaming cannot shift them, as long as the underlying enum values stayed put, and I still need to confirm that. Two existing quirks also remain untouched because this change only renames:
- Member 46 feeds the same condensator fan series as the fan-speed entry.
- A counter mismatch is immediately overwritten with success.

`SC_LogTypeCMD.DailyHistory` must keep `maxSections` at 736 and `HourlyHistory` must keep it at 336. Any other command still yields 0 and an empty list.

One call is not a pure rename: `base.LoadAlarms()` becomes `LoadAlarms()`. The two are equivalent only if this class does not define its own `LoadAlarms`. If it has an override or a hiding method, the call now goes to that version. I need to check the class hierarchy before relying on this.

Other parts of the module have to move in step. The Values dictionary in the variables file is being rekeyed, and the history reader now passes `HourlyHistory` and `DailyHistory`. The property namespace import changes as well. Anything else in the module that still uses the old `ValueDefinition` or state names has to follow, or the build stays broken.

A test should pin down the following:
- The project compiles.
- Every key `UpdateValues` reads from `Values` exists in the dictionary that the variables class builds.
- The scaling is unchanged: 235 gives 23.5, 1500 on member 34 gives 15.00, and 1250 gives 1.25.
- A zero or negative pressure-switch value reports no alarm, and a positive one reports an alarm.
- For history reads, a zero prefix, a wrong index and a wrong command each leave the state short of `success`, so the retry loop repeats, with at most three attempts.
- The section counts for daily and hourly logs stay at 736 and 336.